After I mark a position and then work through the preset selection dialogs, I need the mark list to come out unchanged: still exactly one row, with the same values. Choosing wells from presets should never add, remove or alter marks already recorded.

The existing preset test opens a main form connected to the "shot" simulator and drives the preset dialogs through a scripted Dialogs object. It checks the picks: the second holds the seven wells "A-1", "B-2" through "B-4" and "C-2" through "C-4", the third holds 96 entries, and the fourth is empty. It never records a mark first, so it says nothing about what the preset flow does to main.DGV. Some step in that flow probably touches the grid. It may clear it, rebuild it, or append rows for the picked wells. I still need to find which handler does this and stop it.

To cover this in the same test, I click Button_Mark before building the dialogs, so the grid holds one real mark. I reuse this test instead of writing a new one because it already exercises every preset path, including the empty pick. After the dialogs finish, it checks the first row's cell values as strings, "1", "0.0000", "0.0000" and "N.D", and that RowCount is 1. That catches both a lost or altered mark and extra rows.